The tournament code no longer compiles now that the Facebook and GameSparks SDKs are out of the build and the player helpers live under BrataRen.Bounzy. Separately, the badge-earned analytics event should report the badge the player has just earned.

This file still imports Facebook.Unity and GameSparks.Api.Requests. Those SDKs are being removed, so the imports have to go. The helpers it calls, such as PlayerUtils, now sit in the BrataRen.Bounzy namespace, so I import that namespace here, as the sibling files do. I still need to check that nothing else in the file uses a Facebook or GameSparks type. If something does, it needs its own replacement, not just a changed import.

In the badge branch, the code writes badgeCurrent into PlayerUtils.GetGame().player.currentTournamentBadge. It then builds the SendBadgeEarnEvent name from player.currentTournamentBadge. Here `player` is a separate reference, and it is probably not always the same object as the game's player. If so, the event can report the previous badge. Passing badgeCurrent directly removes that dependency and matches what was just assigned. The highestBadge argument stays as it is, and so does the stage rule: 0 when badgeCurrent is at most 50, otherwise player.stageLevel. A test should check that earning a badge sends an event whose badge name comes from badgeCurrent, even when the `player` object still holds an older badge.